The codebase is full of casts that convert a value to the type it already has, such as the int casts on the level and experience values passed to the tooltip format strings. They add noise and hide the real types. Remove them without changing any displayed text.

In the tooltip builder, `_ITEMDATA_.LimitReturn` fills `reLEVEL` and `reJEXP` by ref. Each value is then wrapped in `(int)` before it goes to `string.Format` with string entries 3005 and 3020. These variables are probably already int, so the casts do nothing. The same pattern appears elsewhere: `(uint)` on values that are already uint, `(_ITEMDATA_)` on the result of the generic `GetData`, and `(UIScrollList)` on `m_ListData`. I am removing them as a batch so the code states its real types.

The rule for each site is to drop a cast only where the expression already has the target type. That keeps overload resolution and boxing the same. I still need to confirm the declared types of `reLEVEL` and `reJEXP`. If either is not an int, `string.Format` receives a different boxed type. That should not change the text for an integer, but it matters if a format string uses a type-specific specifier. The max-level comparison is left as it is. A test should check that the level and job-exp tooltip lines render identically, including when `reJEXP` is zero or equal to `GetMaxLevel()`, in which case its line is still skipped.